The static helper that the road editor calls to rebuild, activate, deactivate and list side objects has a meaningless class name. Every call site, whether it handles marker dragging, start and end offset handles, the "Refresh Side Object" button or the road type updates, reads as an opaque call. That makes the editor code hard to follow and hard to search when debugging side object problems. The class should have a descriptive name that says it builds side objects, with all editor call sites updated to match. Side object behaviour in the editor must stay exactly as it is now.

In this editor file the scene-view handle code has three places where a side object is rebuilt after the user changes it. The first is after a side object marker position is written into soMarkerVecs. The second is after ERSideObjectUtility.OCCQCOOODC applies a start offset, and the third is after ERSideObjectUtility.OQQQQQDCQQ applies an end offset. Each place makes the same pair of calls, ODCCQDQODD and then OCCDOQCQDO, on the class OQQOCODCQD. Both calls take the road script, the road object in scr.OQODDCQDQQ, and the sideObject of the selected entry in markersExt[scr.OCQQOOQCDQ].soData. The class name says nothing about what it does. Next to ERSideObjectUtility, a reader cannot tell that this is the class that actually rebuilds side object geometry.

The fix is a plain rename of the class to ERSideObjectBuilder. That name fits the ER-prefixed naming of ERSideObjectUtility and ERModularRoad, and it describes the role: building, refreshing, activating and deactivating side objects. The method names and signatures stay as they are, so every call site keeps its arguments, its order and its surrounding Undo.RecordObject handling. Only the qualifier changes. Renaming the methods as well would be nicer, but it would widen the change a lot and raise the chance of mixing up calls, because ODCCQDQODD is always followed by OCCDOQCQDO and their order matters. I'm keeping this step to the type name.

I also considered leaving the old class in place and adding a new name next to it, either as a thin forwarding class or as a using alias in each file. That would leave two names for one thing and would not make the code any clearer. The call sites are easy to find because they all start with the same qualifier, so a clean rename across the editor is better.

Many other files need the same edit. The side object inspector has calls for distance updates, activating through OQDQQQQCCC, deactivating through ODCDOODDQC, and getting names through OOCOQCDODQ. The "Refresh Side Object" button calls it, and so do the scene-wide refresh paths that use OQCOQCCCCQ and ODQDCQQCDD, and the road type updates. The class definition itself must be renamed too. One call site uses the fully qualified form EasyRoads3Dv3.OQQOCODCQD.OOCOQCDODQ, which tells me the class lives in the EasyRoads3Dv3 namespace. The qualified reference has to become EasyRoads3Dv3.ERSideObjectBuilder, or it will not compile.

On edge cases: anything that finds this type by string, such as reflection or serialized type names, would not be caught by the compiler. That still needs a look, though a static helper probably never shows up in serialized data. User scripts outside the package that call the old name would break. Since the old name was never readable, that is probably rare, but it deserves a note. The inconsistent spacing before the argument lists in some files is harmless, and I'll leave it alone.

For verification, a compile with no unresolved references to OQQOCODCQD is the main check. After that, I'll make sure side object behaviour in the editor is unchanged. Dragging a side object marker, dragging start and end offset handles, and pressing "Refresh Side Object" should still rebuild the object. Activating and deactivating a side object on a road should work as before, and the side object name list should fill in as before.